Importing a submitted database copies each table into the local 环境统计.mdb, but the local file path is built by swapping the text "bin" in the program's startup folder. Every "bin" in the path is swapped, not just the final folder. An install under a folder such as C:\cabinet\App\bin therefore points the import at the wrong file. A startup folder spelled differently, such as "Bin", is not matched at all. The import should always target the main database in the Data folder beside the install. Every import screen and report feature should resolve that location the same way.

On this import screen, each table (HJ3, HJ4, HJ5, HJ6, HZ1, hZH1, hZH2, hZH3, hZ2, hZ3, hZ4) has two branches. In the first, local rows already match the filter sqlc3cx, so the code asks the user, deletes those rows through the table adapter's Del, then runs an Access "insert into T in 'path' select * from T" through CheckDataAccess.Directionexportall against directory1. In the second, no local rows exist and the code copies straight away. In both branches the target path comes from Application.StartupPath.Replace("bin", @"Data\环境统计.mdb"), and that expression is written out again at every site.

The fault is in that string replace. String.Replace substitutes every occurrence and is case-sensitive. Any earlier "bin" in the path gets the database file name spliced into the middle, as with a folder named "cabinet" or "Robin". If the startup folder is "Bin", nothing is replaced and the path is the startup folder itself. In either case the insert targets a path that is not the main database, so the import fails or writes somewhere unexpected. The same expression also appears in the sibling import screens. A related one appears in the report code that finds the Common\DataBackFill templates.

I will not patch the replace in place at each of the roughly two dozen sites. Fixing it once, with one shared answer to "where is the main database", removes the duplication that let the fault spread. I am using AppConfig.DBPath for the database file and AppConfig.InstallPath("Common") for the template folder. The main thing to confirm is that DBPath resolves only the last folder of the startup path: C:\App\bin must still give C:\App\Data\环境统计.mdb, so ordinary installs behave exactly as before. How it handles a startup folder not named bin at all still needs a look when I write it.

Everything else in these branches stays as it is. The delete still runs before the insert with the same sqlc3cx filter, the confirm dialog still gates the replace branch, and the SQL text and Directionexportall call are unchanged. Only the source of pMDBFileName changes. I will also shorten the long comment that explains the replace trick, because the property now states the intent.

Beyond this file, I have to change the other data-transfer screens the same way. One keeps a DBPath field initialised from the same replace, one uses a local named s for hZ5, hZ6 and hZ1K, and one uses a local named path for HJ, HJ1_1 and HJ1_11. The report output code that builds the Common folder for the .dot templates needs InstallPath. I will search the whole project for Replace("bin" so that no copy is left behind. Any remaining copy would keep the old fault in one corner.

Tests should pin the path resolution rather than the import UI. With a startup path of C:\App\bin, the result must be C:\App\Data\环境统计.mdb. With C:\cabinet\bin, it must be C:\cabinet\Data\环境统计.mdb, with the earlier folder name untouched. A "Bin" spelling should also resolve to the Data folder. For InstallPath("Common"), C:\cabinet\bin should give C:\cabinet\Common. A smoke test of one import, for both the replace branch and the direct-copy branch, would confirm that rows land in the main database.